The recharge-activity multiple and the logged-in staff id are probably now typed to match how they are used (a decimal multiple, an int staff id). The view models still cast both. Those casts should go so the minimum top-up and operation logs rely on the values' own types.

Today both activity-selection branches compute _currentActivityStartAmount as OrderTotalPrice times info.Multiple, with Multiple cast to decimal first. The result is then formatted into the "最低充值金额" text appended to SelectRechargeInfo. The comment's example of 120 × 2.5 = 300 has to keep holding. If Multiple is now a decimal, which I still need to confirm on the activity model, the cast does nothing and only hides the type. Dropping it keeps the arithmetic in decimal and avoids any double round-trip that could put representation noise into the displayed minimum for multiples like 1.1. Both branches, first selection and switching activities, need the same edit so they cannot drift apart.

The operation-log code in the other view model has the same issue. log.OperatorId takes GetLoginStuffId() through an (int) cast, which I drop on the assumption that the method probably returns int now. I should check its signature and callers. A test should pin the minimum-amount string for 120 × 2.5 and for a non-binary fraction such as 1.1.